Several screen classes in the game keep a field named `m_string` that records which button the player just tapped, such as "Home", "Retry", "Ok" or "Exit". The deferred action then switches on it a few frames later. The name says nothing about its purpose, so anyone reading the touch handling or the switch has to trace assignments to understand it. Please give this field a name that states what it holds, everywhere it is declared, assigned or read. Tap behaviour and the button labels must not change at all.

Right now each tap handler checks the touch rectangle against a button rect, plays `TapSound()`, sets a flag such as `m_homeTap` or `m_retryTap`, and writes a label string into `m_string`. Later in the update, once `m_touchFreezCnt` has counted past 5, the code does `switch (m_string)` and dispatches. Examples are `RaiseEndLevelEvent(0, false)` for "Home", and in the level-select screens "LevelsCompleted" or "LevelsNotCompleted". So the field is the pending-button identifier. Its name reads like scratch space, and it sits in a declaration next to real strings like `m_normalScore` and `m_bestScore`, which makes the mix-up worse.

I'll rename it to `m_tappedButton`. I considered swapping the string for an enum. That would be a larger change, touching every case label across several switches, and some labels are reused for different outcomes. For example, the pause-button branch sets "Retry" when `m_fail` is set, and the retry rect also sets "Retry". A pure rename keeps every literal and every case intact, so behaviour cannot drift. An enum can come later.

The field is declared `protected` in this class, alongside `m_levelIns` and the others. Other screens use the same name, probably through inheritance from a shared base or their own declarations, so this needs a look. Every assignment and every switch has to move together: the main menu (Settings, Help, Home, Exit, Ok, About, Play, Easy/Medium/Hard), both level-select screens (including "Next" in one and "Back" in the other), and this gameplay/pause screen. One level-select switch assigns into a local `@string` as it switches; that stays, with only the source renamed. If I miss any reference, the compiler will catch it because the old name will no longer exist. A missed declaration in a subclass is the one thing that could quietly shadow the field, so I'll grep for `m_string` afterwards.

There's no logic to test beyond regression. A useful check is that tapping Home, Retry, Menu, Exit and the pause button still fires the same end-level or replay action after the freeze count passes 5, and that locked and unlocked level taps in the level screens still route correctly.